When a build's config offers no language row for the default English, the language picker opens with no row turned on. If the player then toggles a row and cancels with Escape, the picker fails to close. Cancelling should close the picker and leave no locale saved, as it does for any other build.

In LanguageScreen, the cancel path restores the toggle that was on when the picker opened by setting preselected.isOn = true, and only afterwards calls EnableDisableObject(false). The existing comment already says preselected is null when no toggle was on at open. That happens when the config lacks a row for the current locale, such as a config that offers "es" in place of "en". In that case the assignment throws a null reference, so EnableDisableObject(false) is never reached and the screen stays up. The fix is to guard the restore with a null check, so there is nothing to restore and we fall through to hiding the screen. I won't try to pick a fallback toggle to turn on, because cancelling should not change the selection.

The test copies the resources, rewrites app_config.json to swap the "en" code for "es", and restarts and boots to the title screen. It opens the picker, taps DisplayLanguage#1.tgl, and presses Escape. It asserts that LanguageScreen.instance is no longer shown and that no _locale_code pref was written. Resources.RootPath is restored in a finally block so later tests see the normal config.